The round end screen comes up empty. No "Round N / End" title appears, no help appears, and the players get no panel to vote on whether to make a match now. The screen should build its layout the same way the round start screen does. The info panel should show one column per match maker, with its pad, its name and an unknown vote icon. On the last round it should show a "show is over" message instead, and on that round every match maker should count as wanting a match. When the screen exits into match making, the first match maker who voted Yes and has no match yet should be the one making it.

Right now the round end menu has a constructor and an `Update` that only calls the base, but nothing builds its content. The rest of the class already expects a lot to exist: `Round`, `End`, `Help` and `Info` panels, `MakeMatch_Frame` inside `Info_Frame`, per-pad `Controller_Indicator` images, `Controller_Delay` timers, `Scene_Timer` and the `LastRound` flag. None of these is set up, so there is nothing to pop in or drive. The exit path checks `LastRound` to decide whether to go straight to match making, but nothing ever assigns it.

I will give the menu a `Load` override modelled on the round start screen's new `Load`. The title sits at 640,120 and "End" at 640,170, matching the round start positions. The help sits at the bottom, and the info panel starts 1000 to the left and slides in over 0.75 seconds. Each panel gets 0.5 second pop-in and pop-out timers, and `Scene_Timer` holds at 1.75 seconds, so the two screens feel the same. Both the vote frame and the show-over text start inactive. The existing run logic decides which one to reveal, so `Load` only places them and does not pick between them.

The vote columns must follow `Active_MatchMakers` order, because the controller input code maps votes by that index. I centre them with a spacing of 250, using x = 250·num − 125·(count − 1), so one to four match makers stay balanced around the middle. The pad image comes from the player's controller index plus one, matching the setup screen's `Con_` textures. Each name is offset by roughly half its length so it sits under its column. The `Controller_Delay` timers use `No_Action` so each pad can be re-armed after a vote. I still need to confirm that `Controller_Indicator` and `Controller_Delay` are sized for four pads, since the loops index into them.

On the last round nobody votes, yet match making still needs voters. I will set every active match maker's `MakeMatch` to Yes and add each one to `UnDecided_MatchMakers`, exactly as a Yes vote would. This relies on the round start `Load` clearing that list and resetting every vote to NotSure, so the list should hold no leftovers from earlier rounds.

On exit, before going to match making, I set `Current_MatchMaker` to the first active match maker whose vote is Yes and whose `MatchMade` is false. That is the same rule the match making menu's exit probably uses to pick the next one. `Find` returns null when nobody voted Yes. The match making menu reads `Current_MatchMaker.Name` in its `Load`, so I still need to check that the exit never enters match making in that case. On the last round the forced Yes votes mean somebody is always picked, unless every match maker already has a match. That corner needs a look too.

A test should pin down three things. On the final round, after `Load`, every active match maker should be Yes and appear in `UnDecided_MatchMakers`. On any other round, votes should be left alone. With mixed votes, the exit should choose the first Yes voter without a match in list order, and null when there is none. It would also help to check that the number of vote columns equals the number of active match makers and that they come in the same order.